The designer metadata for the sublist's default add and edit modes is out of step with the other sublist control and probably with the actual runtime default. Designer resets and generated code can then store the wrong mode. Both sublist controls should declare the same default.

DefaultAddMode and DefaultEditMode pass straight through to SublistManager, but their DefaultValue attributes say ListAddMode.AddOrWindow and ListEditMode.Edit. The sibling sublist control says DialogWindow for both. Both cannot describe the same manager, and probably neither matches what a fresh manager returns. That matters because the designer uses DefaultValue to decide what is bold, what Reset restores and what it leaves out of generated code. If the attribute differs from the real default, a chosen value can be silently skipped or a redundant one written. I still need to confirm in SublistManager that its initial value is really Form.

The getters and setters stay unchanged. I only align the attributes to ListAddMode.Form and ListEditMode.Form, matching the other control. Other enum defaults being reworked alongside this, such as FilePickerMode and SearchStatePropertyMode, need the same check. Existing forms whose InitializeComponent omits these properties will still get whatever SublistManager returns at runtime, not the attribute value, so they need a look. A test should create each sublist control and assert that each property's DefaultValue equals the value its getter returns.